When I switch the calendar to a day that has no saved events file, the events from the day I was on before still show up. Switching to a day should show only that day's events, and an empty list when nothing is saved for it.

Right now the date setter updates nDay and the other date fields and builds strFoldPath to the day's xml file under Prospect\Calendar. It calls ClearThisDay and Deserialize only when File.Exists finds that file. So when I move to a day with no file, nothing gets cleared, and the old day's events stay in memory looking as if they belong to the new date. The fix is to call ClearThisDay every time the date is set, and to keep Deserialize inside the existence check. Making up an empty file for days that have none would be the wrong approach, because it writes to disk just to view a day.

The setter's comment describes the old behaviour and has to be rewritten. Setting a date that has a file should still load its events exactly as before. I still need to check whether any caller depends on events carrying over between days. A test should set a day that has events, then a day without a file, and assert the events are empty. It should also check that moving back to the first day reloads its events.